The ISO build reports "ISO Created Successfully!" even when the build script fails, as long as an ISO from an earlier build is still sitting at the output path. A failed build should be reported as a failure, so users are not misled into using a stale image.

Right now the completion callback passed to RunPowerShellScriptAsync is a plain Action, so the build handler never sees the exit code. It judges success only by File.Exists(outputIso), and the comment there even says that a leftover ISO counts. I'm changing onComplete to Action<int> and passing the exit code from RunWorkerCompleted. It starts at -1 so that a worker that threw, or whose code could not be read, never counts as success. Build success then needs both exitCode == 0 and the file. I'm keeping the file check, because a clean exit with no ISO is still a failure. Comparing file timestamps is the other option, but it is more fragile than trusting the script's exit code. The deploy call also has to take the new parameter, even if it ignores it for now.

The existing UI test already writes an empty Build-MTR-VM-ISO.ps1 and clicks build. I'll also pre-create out.iso before that click so that a leftover file is in place. The test should then pin down that the run is still not reported as success, assuming that script exits non-zero in the test runner. I still need to check that.